The right-hand margin of this label-box control is typed as a bare 5 in four places. Two are in the text rectangles for the point text and the repeat text. Two are in the positions of the up and down arrow images. If one of these is changed and the others are missed, the text width and the arrow position drift apart, and text can run under the arrow. The margin should be defined once and shared by the text layout and the arrow drawing, so the two always agree.

In the paint routine, the point text is drawn in the top half and the repeat text in the bottom half. Both rectangles start at startPoint and have width this.Width - _UpArrow.Width - startPoint - 5. The up or down arrow, whichever the switch case selects, is placed at Width - arrow.Width - 5. It is vertically centred in the top half. The comments already say the width leaves room for the arrow plus a 5 px right margin. So the text width and the arrow x-position depend on the same margin, but the literal is repeated four times. Nothing forces the copies to stay equal.

I'll swap each 5 for a single named value, Right_Padding, declared as a member of the class. That part of the file isn't among the lines I'm changing. A const int of 5 keeps current rendering identical. I'm not computing the margin from the arrow bitmap or the font. That would change layout, and the goal here is only to remove the duplication. The down-arrow case subtracts _DownArrow.Width while the text rectangles always subtract _UpArrow.Width. That is existing behaviour and stays as it is. The comments that mention "5 px" should probably now point to the named padding, so they stay correct if the value changes.

Before deciding it's unused elsewhere, I should check whether other controls in this namespace repeat the same 5. Rendering should be pixel-identical to today. A useful check is a snapshot or bounds test. It confirms the text rectangle's right edge sits Right_Padding plus the arrow width from the control edge, and that the arrow's left edge lines up with it.